The tooltip code that builds set-bonus lines for the two-tier item sets (Sleipnir-style snare set, Dragonhide, Bloodrage, Blackthorn, Ebonheart) uses a variable called col2 for the colour of the 4-piece line. It sits next to col, which colours the 6-piece lines, and it is easy to mix the two up when editing. The trade-cost branch of the item cost display also uses the vague name val. I want these locals to have names that say what they hold, so the set-bonus and cost logic reads plainly. On-screen behaviour must not change.

Right now each two-tier set branch works the same way. It reads the equipped count with Singletons.player.getSetItemCount, then builds col, which is SILVER when count is at least 6 and GREY_EDGE otherwise. Next it builds col2, which is SILVER when count is at least 4 and GREY_EDGE otherwise. It returns three ItemSetData entries: the "Set Bonus (%d/%d):" header and the "  6:" line both use col, and the "  4:" line uses col2. The comment above the first branch already says the 6-piece line comes before the 4-piece line and that each tier is coloured by its own threshold. The name col2 says none of that. It only says "a second colour", and a reader has to trace it to the 4-piece line. In the cost display, the identified-item branch stores item.getTradeCost() in val and shows it only when the item is not static and val is greater than 0. The name is short but tells nothing about which cost it is, and the branch just above deals with the enchant cost.

The problem is clarity, not a bug. In the five set branches, the wrong colour could easily end up on the wrong tier line when someone adds a set or edits a description, because col and col2 look almost the same. So I will rename col2 to fourPieceColor in all five places: the snare-immunity set, Dragonhide, Bloodrage, Blackthorn and Ebonheart. I will rename val to tradeCost. I will keep col as it is. It colours both the header and the 6-piece line, so a tier-specific name would be only half right. Renaming it as well would also touch more lines than this cleanup needs.

I also considered folding the five near-identical branches into one helper that takes a set name and two description strings. That would remove the duplication, but it changes structure. It also risks moving the Localization.getString calls, and these string literals probably serve as lookup keys, so they have to stay exactly as written. A pure rename keeps every key, threshold and return shape the same, so it is easy to check by eye.

There are a few edge cases. Each renamed local is declared inside its own if block, so using the same name fourPieceColor in all five branches is fine, just as col and count already repeat. I need to confirm that nothing else in the enclosing method already declares fourPieceColor or tradeCost. If it did, C# would reject the shadowing. This probably needs a quick scan of the whole method. The thresholds stay the same: 6 for col, 4 for the 4-piece colour, and the tradeCost > 0 check together with isStatic() == false.

Nothing outside these blocks refers to these locals, so no other changes are needed. The generic fallback branch that follows, for armour or addons that no earlier name matched, is not part of this rename. It is worth checking whether it uses a similar col2 pattern that should get the same name for consistency.

Tests should lock in the behaviour before and after. For each of the five sets, a count of 4 or 5 should give a grey header and 6-piece line with a silver 4-piece line. A count of 6 or more should make all three silver. A count below 4 should make all three grey. For cost, an identified, non-static item with a positive trade cost should show that number. A static item, or one with a trade cost of zero or less, should show no cost. An unidentified item should still show "?".